Many C# files across the game's UI and controller code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes untangling namespaces harder. The unused imports should go, with no change in behaviour.

This file sits in the Game.UIControllers.FleetTabs namespace. Its header imports several namespaces it doesn't seem to use, among them Game.UIControllers.Components.GUI, Game.UIControllers.Managers, Game.UIControllers.ViewControllers, Lib.Core.Collection, Lib.Engine.Components.Controller, GridMap and View, Lib.Engine.Definition, and Lib.Engine.GameData.ModelAttributes. They are probably left over from earlier refactors. The same kind of dead imports turns up in many other files, so I'm treating this as one sweep across the codebase rather than a fix to one file.

I'm only dropping directives, not moving or rewriting any code. The directives still in use stay as they are, including the alias Object = UnityEngine.Object, which settles the clash with System.Object. Extension methods are the main risk. A namespace can look unused and still be the one that supplies an extension method, so I'd let the compiler decide what can go rather than trust a text search. Removing an import can also leave a short type name unresolved. The test is that the project still builds with no new errors or warnings, and that the fleet tabs UI behaves as before.